In Level10, the hidden-object table gets some item Y positions from unrelated UI and animation constants instead of from numbers written in place. This affects Hand Fan, Lighter, Hammer, Wrench Toy and Monocular. The constants include the "watch out" arrow position, the leave-level yes/no button X positions and the score-star path amplitude. If anyone adjusts one of those UI values, these items silently move away from the spots drawn on the level art. Each item's position should stand on its own and keep its current place, so UI tweaks no longer affect item layout.

In the item setup for Level10, most entries set PREDMET_KOORDINATA_Y to a float literal. A few borrow a constant that has nothing to do with the item. Entries 19 (Hand Fan) and 46 (Hammer) use WATCH_OUT_STRELICA_KOORDINATA_Y. Entry 41 (Lighter) uses LEAVE_CURRENT_LEVEL_NO_KOORDINATA_X, and entry 48 (Wrench Toy) uses LEAVE_CURRENT_LEVEL_YES_KOORDINATA_X, so an X constant ends up in a Y slot. Entry 57 (Monocular) uses AMPLITUDA_PUTANJE_ZVEZDICE_SCORE_TIME. A comment above entry 19 even warns that the value is whatever the constant holds at run time. The item positions are therefore coupled to menu, dialog and star-animation tuning, and a harmless UI edit would shift hit areas on the scene.

The fix is to write each of these positions as its own literal, matching how the neighbouring entries are written. I want to keep today's behaviour exactly, so each literal should equal what the constant probably holds now. That gives 420.0f for the two watch-out entries, 135.0f and -135.0f for the no/yes entries, and 500.0f for the amplitude entry. I need to confirm each against the constant's actual value before replacing it. I don't want to introduce new item-specific constants or reuse a shared "row" constant. That would just recreate the same indirection, and the rest of the table already uses inline literals. The warning comment becomes obsolete and should go, and the constants themselves stay as they are for their real UI uses.

There are a few edge cases. The X-named constants used as Y values are easy to misread, so I'll take their values directly rather than by name. The Y array is float, so I'll use the f suffix like the neighbouring entries. Other levels probably share the same pattern, for example Level20 and Level06 with position constants and Level01 and Level16 with point values taken from VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. Those are being cleaned up alongside this, so I'll keep the literals consistent with theirs.

A test should pin the Y values for indices 19, 41, 46, 48 and 57 after the setup method runs. It should also check that changing one of the UI constants no longer moves any Level10 item.